If brightening the image before printing an envelope fails, the method logs the error and returns, so nothing is drawn to any output. A failure in this optional adjustment should not cancel the print. The image should still be drawn as it is.

Right now the block that brightens the caller's image in place does this: it creates a Graphics from the image, sets up an ImageAttributes with gamma 0.25, and draws. Any exception there is caught, passed to log.Error, and followed by a return. That return skips every output drawing that comes after, so a failure in a cosmetic step wipes out the whole render. The fix is to drop the return and let execution fall through to the drawing code with whatever state the image is in. I also need to correct the comment above the try, which currently says nothing is drawn on failure.

One edge case is that the later call still passes false because, by its comment, the image has already been brightened once. After a failure that may not be true. The image could be unbrightened, or partly changed if the failure happened mid-draw. I accept this, since a plainer image beats a blank output. A test should force the gamma step to throw and check that the error is logged and the outputs are still drawn.